When a layer has more than one type test (Leistungserklärung) and those tests number their mix analyses the same way, confirming the Mischgutuntersuchung dialog corrupts each core's chosen analyses. A core that picked analysis 1 of type test 1 also gets analysis 1 of type test 2, and so on. Each core should keep exactly the analyses it chose, from the type test they belong to.

SaveData walks each core's chosen analyses and swaps each one for the matching instance held in the declarations. The match requires the declaration's number to equal the candidate's LeistungserklaerungNummer and the chosen analysis's Nummer to equal the candidate's Nummer. Nothing ties the candidate to the declaration the choice came from. So when two declarations both contain an analysis with the same number, the choice matches in both and is added twice. The doc comment even calls this intended ("added for each"), but it is wrong: the choice names one analysis in one type test. The fix is to also require the chosen analysis's LeistungserklaerungNummer to equal the candidate's. I keep the existing le.Nummer check, because it still skips analyses filed under a declaration with a different number. I also update the summary so it says only that unmatched choices are dropped. Taking just the first match would hide the duplicate, but it could pick the wrong type test, so I match on the full key instead.

The test clones the first declaration as number 2, sets its analyses' declaration number to 2, and points core 2 at its analysis 2. It probably sets Raumdichte on every analysis so the dialog's Ok passes without messages. It then asserts that the cores end up with exactly "TP 1 PR 1" and "TP 2 PR 2".